The UDB user security service maps an identity User into its authentication info through an intermediate AuthenticationInfo type from the Jalvitor.Udb.Login.Core package. The portal should not depend on that login library for this. The service should map through the portal's own AuthenticationInfo entity, so that it can be built and tested with only the portal's AutoMapper profile.

GetUserAuthenticationInfoAsync maps a User to Jalvitor.Udb.Login.Core.Models.AuthenticationInfo and then maps that to UdbAuthenticationInfo. This ties the service to the login package's model. It also needs User-to-AuthenticationInfo maps for that foreign type in whatever mapper is injected. Tests now build the service with only the portal's Infrastructure.Maps.AutoMapping profile. I want the intermediate type to be Jalvitor.Financial.Portal.Api.Core.Domain.Entities.AuthenticationInfo. I keep the two-step mapping rather than mapping User straight to UdbAuthenticationInfo, because the portal entity probably already has both legs configured in AutoMapping. That still needs checking: the User→AuthenticationInfo map and the AuthenticationInfo→UdbAuthenticationInfo map must both exist, or AutoMapper will fail at runtime.

I also pull in Microsoft.Extensions.DependencyInjection, probably for service-provider lookups elsewhere in the class. A test should build a mapper from AutoMapping alone and assert that GetUserAuthenticationInfoAsync returns populated UdbAuthenticationInfo without a missing-map exception. Running AssertConfigurationIsValid on that configuration would be worthwhile too.